The print-size code in the Mosaic namespace is hard to read. Unit conversions are cluttered with casts that do nothing. The custom-size loader keeps re-casting a value that is already a dictionary. Local variables carry misleading or garbled names such as textbookSizIinfo, textbookSizeStringInfo, arrayList_, si and ht, which say nothing about what they hold. I want these methods tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: pixel conversions, unit conversions, desktop size, custom-size loading and duplicate detection must give identical results.

The conversion methods are noisy rather than wrong. ToPixels multiplies a value, sometimes by an inches-per-unit constant, and then by `(double)resolution` before truncating with `(int)`. The reverse method divides `(double)pixels` by `(double)resolution`, or by the constant times `(double)resolution`, and wraps the result in one more `(double)`. The comments already say what matters: truncation toward zero, and that a zero resolution gives Infinity or NaN rather than an exception.

I can drop the casts on `resolution` because C# promotes the int to double as soon as it meets a double operand. In ToPixels the left operand `value` is probably already a double, since the custom prompt is built from -1.0 literals. In the centimetre and millimetre cases the double constant is in the first product, and evaluation runs left to right, so every product is done in double exactly as before.

The reverse direction has one trap. I must keep the cast on `pixels`. Without it, `pixels / resolution` would be integer division, which truncates and throws on a zero resolution, breaking the documented Infinity/NaN behaviour. With `(double)pixels` as the left operand, the rest of the expression is double, so the outer `(double)` wrapper is redundant.

In LoadCustomSizes, every `ContainsKey` call re-casts `customSize` to `Dictionary<Object, Object>`. The indexer calls on `customSize` have no cast, so the loop variable is probably already typed as that dictionary, and calling `ContainsKey` on it directly resolves to the same method. I need to confirm the loop variable's declared type before removing the casts. If it turns out to be `object`, the casts have to stay. The literal keys "unit" and "orientationMatters" stay as they are, since the comment ties them to what ToDictionary writes. I also leave the long-then-int unboxing untouched.

The renames are cosmetic:
- `arrayList_` becomes `arrayList`.
- The desktop entry is added inline, with no throwaway local.
- `si` becomes `size`.
- The "Set Custom Size" entry becomes `prompt`.
- The loop variable in the duplicate check becomes `existing`.

In the save path, `ht` goes away and `size.ToDictionary()` is added directly. Renaming the loop variable to `existing` also makes the comparison against the method's `size` parameter read properly. Before, `textbookSizIinfo` was confusingly close to the name of the local it sat beside. Nothing here changes order or logic: the prompt is still added last, with -1 dimensions and IsCustomPrompt set, and isCustom is still set after construction.

No other file should need to change, because no public signature moves. Tests should pin the existing numbers:
- A4 width in millimetres at 300 dpi gives 2480 px, and 4 inches at 300 gives 1200 px.
- A pixel value converted back to inches, centimetres and millimetres matches the old division.
- A zero resolution still yields Infinity or NaN, not an exception.
- Custom sizes with missing keys fall back to 300, an empty name, Pixels and false.
- A 6 X 4 inch size at 300 dpi is detected as a duplicate of the 4 X 6 Postcard, while the same size at 150 dpi is saved.